The SummaryDotNet wrapper and its sibling managed wrappers still rely on the old Microsoft.Practices.Unity namespace and on interface and DevExpress usings they no longer need. They should build against the current Unity package. Code and tests in the same assembly also cannot reach SummaryDotNet's native pointer properties, because those are only visible to subclasses, so nobody can exercise the class outside an inheritance chain.

Today SummaryDotNet imports Microsoft.Practices.Unity and Sage.PL.Payroll.Interfaces. It exposes m_pSalarySystem, m_pExtSummary and m_pStatSummary as protected virtual pointer properties backed by private fields. The container field is typed IUnityContainer, which in the newer Unity package lives in the plain Unity namespace, so I switch the using to Unity. Sibling files need the same switch, plus Unity.Resolution wherever resolver overrides are used. The Sage.PL.Payroll.Interfaces using looks unused here, so I drop it, and I trim other dead usings the same way elsewhere.

For access I widen the three properties to protected internal rather than public. That keeps raw native pointers out of the public surface while letting same-assembly code such as a host program or tests set them directly. They stay virtual, so existing overrides in other assemblies still compile, though overrides in the same assembly must change to match the new accessibility. Tests in a separate project would probably also need friend-assembly access, which still needs a look. A test should check that SummaryDotNet resolves from a container and that the three pointers round-trip through their setters.